In the DoruDoruNoMi ability, the local variable that holds the spawned candle is called `mur`, which says nothing about the object it refers to. It should be renamed to describe the candle so the spawn code reads clearly to the next person who maintains it.

The ability sets AttackCircle active, takes 50 stamina, and instantiates the doruCandle prefab at the player's position. It then moves the instance 4 units to the side and 2 units up. When PlayerMove.Instance.directions is 1 the candle goes left and gets a localScale of -1 on x. When it is 2 the candle goes right and the scale is left alone. The reference is stored in `mur`, an unclear name that doesn't tell a reader this is the candle. Even the comment has to explain what is being positioned.

I'll rename it to `candle` everywhere inside that block. The variable is local, so nothing outside the method depends on it. Behaviour stays exactly the same: same prefab, same offsets, same z taken from transform.position, same flip. It's worth a quick in-game check that the candle still appears and faces the right way in both directions.